The base melee attack ability no longer builds against the current combat and animation APIs. The caster's jump-to-point and idle-animation calls, the QTE tap-circle creation, and the challenge's attack-handling call have all changed shape, so the return jump, the idle reset, the block and combo tap circles, and critical-hit damage are broken. Base attacks should behave as before: return to the origin point, cross-fade back to idle, show tap circles with a sound, and deal double damage on a successful combo tap.

BaseAttackAbility calls several members whose signatures have moved. The return coroutine calls caster.JumpToPoint with startIdle: true and name: "ReturnFromAttack". The idle reset calls PlayIdleAnimation with a bool named CrossFade. Both tap circles, the defend block and the ComboAttack circle, call CreateTapCircle with a callback and speed but no soundNum. The crit path passes criticalMultiplier to HandleAttack. None of these named arguments line up with the current members, so the class fails to compile. That breaks every base attack.

I am adapting the call sites rather than adding compatibility overloads back on the entity, QTE handler and challenge, because those APIs are shared. Shims would keep two ways of saying the same thing. The return jump takes "ReturnFromAttack" as its moveType, and startIdle goes away. I still need to check that the new JumpToPoint settles into idle on its own, or the caster may end in the wrong pose before ReturnedFromAttack runs. The idle reset passes a cross-fade time of 0.1f. CombatChallenge calls PlayIdleAnimation(false) positionally, so I should confirm how that overload reads that argument. Both tap circles pass soundNum: 1, since the handler now wants an explicit sound. The crit value goes in as damagePercent.

The risky part is semantics, not syntax. critMultiplier is 2 on any non-failed tap and 1 on a miss. I need to check that HandleAttack treats damagePercent as a multiplier, so that 2 still means double damage and not two percent. A test should check that a missed combo tap deals base damage and a successful one deals twice that. It should also check that the caster ends at context.OriginPoint and calls ReturnedFromAttack, and that the block tap still grants one spirit.